The anticipation-of-instalments screen (362) lets a user type an anticipation date, pick a contract and then narrow the list by group. Clearing the group field after the contract's instalments have been listed should leave nothing listed and the contract's outstanding balance at zero. Nothing in the UI tests covers that path, so totals from the earlier selection could stay on screen and go unnoticed. Stale figures would show a balance for a selection that lists nothing. A regression test should drive the real form and confirm the list and the contract total both end up empty or zero.

The screen is opened with BrabevexMenuThread.PrepareForm, using the provider "PelsaZa.SGE.CarteiraClientes.Fronteira" / "RptAnteciparParcelasCarteira" and menu id 362. The other tests in this class already drive forms this way. They type "Field=value" strings through RegistroTeste.Digitar and read controls back with Campo<T>. I'll follow the same pattern and not call the form's internals. The point is to check what a user sees after typing, not the query logic on its own.

The hard part is having real data for the screen to find. I need a contract with one future instalment. I take an existing empresa that has a codigo, then create an empreendimento, a unit and a contracted proposal. The proposal's contratonumero and numero come from curto, which is codigo minus its first character cast to integer, so curto has to stay numeric. I also need a financing series type and a group of one instalment of 1000. Last comes a documentosreceber row with status 'PD', linked from a parcelasgruposrecebimentos row. I insert the document and the parcel in one statement with a CTE. That way the document's autoid feeds the parcel and I avoid an extra round trip. The instalment falls due two months out and I type the anticipation date one month out. That keeps the instalment on the not-yet-due side of the date, which is what this screen lists.

The typing order matters. First the date, then the contract number, then "Grupo=" with nothing after the equals sign. That reproduces "listed, then the group emptied". A check on the dgParcelasAVencer list alone would not be enough. The risk is in the contract-level figure, cpoSaldoDevedorContrato, which could keep the value worked out for the contract before the group was cleared. So I assert both: the list has no items, and the balance text parses to 0m. I parse the text as a decimal instead of comparing strings. Formatting such as "0,00" against "0" then doesn't decide the result, though decimal.Parse still depends on the current culture agreeing with how the form formats its numbers.

For edge cases, the form is Shown inside a using block, so it is disposed even when an assertion fails. The cleanup sits in a finally and deletes rows in reverse dependency order: parcels, the document by numerodocumento, the group, the series type, the proposal, the unit and then the empreendimento. Otherwise a failed run would leave rows that break the next run, and codes could clash. The empresa is borrowed and never deleted. If PrepareForm throws, aberta stays null and the finally still cleans up the data.

Nothing else has to change to support this. It reuses the class's existing pb, codigo, thread, Id and Campo helpers. What the test pins down is this: once the group filter is cleared after a contract has been chosen, the screen shows no instalments and a zero contract balance, not figures kept from before.